The script constructors do not agree on member names. The class-note override has an unreadable name. The construct override is called CreateInstance, CreateObject or obh, depending on the class. The provider-holder member is ToHost, GetHost, GetOwner, WrapObject and so on. Each constructor should use the same names, so the code is readable and the shared contracts line up.

This constructor (MessageServiceConstructor) overrides __n4f8865abeddbfab37520d0c5 to build its ClassNote. It overrides CreateInstance to build a MessageServiceObject and store the visitor on it. It also exposes ToHost, which returns NativeMethodToJsObject(jsRoot) as an IDbProviderHolder. The related constructors (WebSocketConstructor, AppGlobalConstructor and the others) are being moved to GetClassNote, Construct and GetHolder at the same time. The base JsConstructor members are probably renamed to GetClassNote and Construct, so this file has to follow or its overrides stop compiling. The holder method should likely match a GetHolder member on DataAccess2.IClassConstructor, so I rename ToHost as well. I change only the names and leave the bodies alone.

Another file brings in the Core2 namespace and a DataAccess2 namespace in the same scope. I add an alias that pins IClassConstructor to DataAccess2.IClassConstructor, so the name cannot resolve to the wrong type. I still need to check that no caller uses ToHost by its old name. The project has to build cleanly afterwards. A test should construct a message service from script and confirm the visitor is set. It should also confirm that GetHolder returns the same holder the old ToHost did.